Other code in the same assembly cannot reach the crossword control's info object or its font-size, text-position and text-size menu item arrays. It needs to read or drive these menu settings and the control info from outside the control, without going through workarounds.

Right now uctCrossword, a partial Friend class, keeps mUctInfo as a clsUctInfo field and holds the arrays mmuFontSize(5), mmuTextPos(3) and mmuTextSize(4) of ToolStripMenuItem, all declared Private. That means only the control itself can touch them. Some other class in the project probably needs to check or set which font size, text position or text size item is selected, or to read the control's info, and Private blocks that. I could write wrapper properties or methods for each of these. But the arrays are indexed in several places and the callers most likely want the items as they are, so I am simply widening the fields to Friend. That keeps them inside the assembly and leaves the declared array bounds as they are.

The other arrays next to them, cmdDirec, lblWordsLeft, picText and vsbText, stay Private, because nothing needs them yet. The outside code that will use these fields still needs a look. A test should check that code elsewhere in the assembly can read the menu items' state and mUctInfo, and that the control's own menus still work the same way.